Price lookups in the product price service break for visitors whose IP geolocation record has no continent or country block, and for country codes that have no row in a product's price table. In those cases the caller ends up without a usable price instead of the default one. Worse, any real error inside these lookups is silently swallowed, so database or parsing faults never reach the caller or the logs. Missing geo data or an unlisted country should fall back to the default price. Genuine failures should surface instead of disappearing.

Each price method parses the geolocation JSON into a dynamic object and reads continent.names.en, country.iso_code and country.names.en directly. When the record has no continent or country node, the dynamic access returns null and the next member access throws. CountryCode.ToLower() fails the same way whenever the code comes back null. Even when a code is found, FirstOrDefault against DriverUpdaters or AdvancedPCFixers replaces whatever the variable already held with null if that country has no row. The variable probably holds a default record loaded earlier. Every one of these failures lands in a catch block that does nothing, so the method quietly goes on with an empty or null result.

I'm handling the missing-node case at the point of access rather than wrapping the parse in another try/catch. Null-conditional access on continent and country, plus on the ToLower call, lets absent data flow through as null. The existing IsNullOrEmpty check then skips the table lookup. For the lookup itself, coalescing the FirstOrDefault result with the current value keeps the default record when no country row matches. That beats adding a separate null check and reassignment in every method. The empty catch blocks get a bare throw, which keeps the original stack trace. The unused ex variable stays for now. Surfacing errors now matters because missing geo data no longer throws, so anything that still throws is a real fault.

The identical pattern repeats in the sibling service classes: APM, AdvancedSystemCare, MacMechanic, ProdPrice, PCSpeedupPro, UMM and probably others. All of them need the same treatment so the behaviour stays consistent. Tests should cover three cases. A geo record with no country block should yield the default price without throwing. A country code absent from the table should keep the default. A failing database query should propagate to the caller.